When a WireOb3 unpacker is handed data produced by the older WireOb2 packer, unpacking into a PropertyBag gives wrong values. Legacy WireOb2 payloads need to read back correctly through the WireOb3 path, with names, IDs and the property count intact, so that older producers stay interoperable.

When the WireOb3 unpacker sees a version-2 payload, it hands reading off to an inner m_v2Unpacker. The accessor that returns the current value calls m_v2Unpacker.MoveNext() when that delegate is present. That is a mistake for two reasons. It advances the inner reader as a side effect of merely reading, so items get skipped. It also returns whatever MoveNext returns, probably an advance/success indicator, and not the item itself. The fix is to return m_v2Unpacker.Current, which makes the accessor a plain read, as an accessor should be. Iteration stays with whatever code already calls MoveNext. The non-delegated branch appears unaffected.

To pin this down I'm adding a test. It packs the usual makeBag() fixture with WireOb2Packer and the default masks, initializes a WireOb3Unpacker with the result, and unpacks into a fresh PropertyBag. It then asserts three things. SI_NAME must round-trip a string containing punctuation, braces, a percent sign, an accented letter and a CJK character. SI_ID must equal 4. The bag must hold exactly 10 properties, which would expose skipped entries.